The block-asset code that builds collision triggers for block images hides the sizing in the wrong place. The registration helper also makes the collider a trigger and sizes it by guessing its type: boxes become 0.3 by 0.3 and circles get radius 0.15. A collider of any other kind would be registered without a size, and nobody reading the asset code can see how big each trigger is. Each asset should state its trigger's shape and size where it is built. The L, spring and circle-in blocks must keep exactly their current trigger sizes.

Right now each block asset in the list adds a bare collider to its image and passes it to Trigger. Trigger sets isTrigger. It then checks with `as` whether the collider is a BoxCollider2D or a CircleCollider2D and hard-codes 0.3 by 0.3 or radius 0.15. Only after that does it add the collider to the image's Block_Object_Image m_TriggerList. So the sizes hang on a runtime type check that nothing at the call site shows.

I want the collider to arrive at Trigger already configured. I'll build it with a small generic Shape<T> helper that takes the image, a size and the trigger flag. That makes each call site read as "a 0.3 box trigger" or "a 0.15 circle trigger". Trigger then does one job: registering the collider in the image's trigger list. I'd rather not keep the cast chain and grow it for each new shape. A generic creator that takes the size keeps that knowledge next to the asset definition. The L block passes 0.3f for its box. Shape probably needs to turn that single value into a square 0.3 by 0.3 box so it matches today, and circles take it as the radius. I still need to confirm how Shape maps the value for each collider type. The spring's solid collider is sized separately as a 0.3 by 0.1 box, so I leave it alone.

A test should pin down, for the L, spring and circle-in assets, that the image's trigger collider is a trigger, has the same size as now, and is in m_TriggerList.